Radio connection types are named inconsistently across the radio operations code: the same kind of link goes by several names, such as a Wi-Fi entry with two different spellings and a separate Bluetooth spelling. In the XG100P programming engine, USB work is reported or looked up under connection types that do not describe a USB link. Mission fill progress and the busy or free status of a radio on a USB port should be recorded and read under the USB connection type, so each radio's state matches how it is actually connected.

Today the programming engine reads mission fill progress by taking the XGConnection.RadioResponses entry keyed by RadioConnType.MissionFill. It then walks every response that is not KEEP_ALIVE, so the percentage that is left is the last entry's. In USBConfiguration it calls UpdateRadioOperationStatus with RadioConnType.RF. It does this both when it marks the radio busy and when it clears the busy flag after the port turns out to be used by another instance. So a USB operation is probably tracked under the wrong type, and whatever reads operation status per type for USB radios can miss it.

The wider effort settles the enum on one name per transport. Elsewhere that means WIFI, USB, COM and BlueTooth, with the connection manager seeding its radios dictionary with WIFI and USB. In this file I move the mission fill lookup and both status updates to RadioConnType.USB. I do not add a separate mission-fill or RF type, because these calls belong to the USB configuration and mission fill path and would just bring the split naming back.

One edge case: FirstOrDefault on the responses returns a default pair whose Value is null when no USB key exists, and the Where call then fails. I still need to check where RadioResponses is filled, to confirm that mission fill responses are probably stored under USB after the rename. I also need to check the remaining references to the old enum names in other files. Tests should pin down that the percentage comes from the last non-keep-alive USB response, and that USBConfiguration sets the radio busy and then frees it under USB on the port-in-use path.